On the voucher form (accSanad), the keyboard shortcuts that the summary describes do nothing. Insert, Ctrl+Delete and the other keys should work while focus is on the form itself, the voucher number or date fields, or any of its buttons. Clicking the Delete button also does nothing. Users rely on these keys and that button to add and delete rows and to delete a whole voucher.

accSanad_KeyDown already contains the dispatch logic. Insert adds a row when btnRowNew is visible and only otherwise falls back to btnNew, and Ctrl+Delete prefers deleting a row over deleting the voucher. The problem is that nothing subscribes to this handler. The same is true of btnDelete_Click, so the Delete button does nothing. These methods have no Handles clause, and no wiring through AddHandler appears in this file, though that still needs a check elsewhere. The companion cbnDP form attaches its KeyDown handler through a long Handles list, and I follow that pattern here. The handler goes on MyBase.KeyDown plus txtSanad, txtDate and every button that can hold focus: save, edit, delete, row new/delete, new, next, preview, copy, move, status, balance, currency and the two cheque buttons. Whichever control has focus then routes the key to the same dispatcher.

One edge case matters. btnDelete_Click is now reached both by a click and by Ctrl+Delete, which calls it directly. It already re-checks the button state right after its closed-year check, because a keyboard call bypasses the Enabled and Visible gating. The save, edit and cheque button handlers in the other partial file need the same Handles wiring. Tests should pin down four things. Insert adds a row when btnRowNew is visible and creates a new voucher otherwise. Ctrl+Delete deletes a row before it deletes the voucher. Pressing a key on a button triggers the shortcut. A single button click fires its action exactly once.